After a delivery is finished while other stops are still waiting, the app wrongly treats the run as complete and asks "Run Completed?". It should recognise the remaining pending stops, excluding the one just finished, and return the driver to the run sheet.

Right now nextActiveLocations keeps the runSheetLocations whose status is UNLOADING or UNKNOWN. That reads as "what is still happening", not "what is still to do". Stops the driver has not reached yet are PENDING, so they never match. When a home delivery finishes with stores still ahead, the list is probably empty, or holds only the stop being left, and the run looks finished. The filter should look for PENDING or UNKNOWN instead.

The stop being left can itself still carry one of those statuses at this moment, so I also exclude it by comparing l.Location.SiteCode with LocationWithDockets.Location.SiteCode. Comparing by site code rather than by reference is needed because the run sheet entries may be different objects. A side effect is that two stops sharing a site code would both drop out. The null check that follows can stay as it is. A test should complete a home while stores are pending and assert that the app lands on RunSheetViewController with no "Run Completed?" alert.